When a device replies over the serial port, the receive routines often return only part of the answer. They read whatever is already in the buffer at one moment, so a reply still arriving is cut short, and its tail turns up at the start of the next call's result. Callers then parse incomplete replies and mix up answers between commands. Each receive call should return the whole reply the device sends in one burst, and report the length of all that was received, not just the first chunk.

Each receive branch in this class does the same thing today: once `Serial.BytesToRead` is non-zero, it takes that count a single time, allocates a `Char` array of that size, calls `Serial.Read` once into it, and builds `ReturnData` from the array. `ComError` is then set to `ReturnData.Length`. The comment on the first branch says it plainly: bytes that arrive after `BytesToRead` is sampled stay in the port buffer for the next call, so only the part of the reply received so far comes back.

The cause is timing. A serial reply arrives over some milliseconds, and the code samples the buffer as soon as the first bytes are there. Any longer reply is split, and its remainder pollutes whatever the next command reads. The fix has to keep reading for as long as the device is still sending.

I'll turn each single read into a loop. While `BytesToRead` is non-zero, I read that many characters, append them to `ReturnData` with `+=` instead of overwriting, and sleep 50 ms before checking again. A quiet 50 ms after a chunk is treated as the end of the reply. I considered reading up to a terminator or leaning on the port's read timeout, but the branches serve different commands and I can't assume one end-of-reply marker for all of them. A short quiet-gap check fits the existing structure and needs nothing new from the callers. The outer `if` stays, so when nothing is pending the loop never starts and no sleep is added. `ComError = ReturnData.Length` stays after the loop, so it now covers everything appended. I'll update the first branch's comment to say the result is the total of the array lengths.

There are edge cases. Every successful receive now costs at least 50 ms more, because the loop only exits after a sleep finds the buffer empty. If the device pauses longer than 50 ms in the middle of a reply, the reply is still split, just less often. If a device streams without pause, the loop never ends, so I need to check which devices or modes might do that. Appending also means `ReturnData` has to start out empty or null for each call. A C# string concatenation treats null as empty, but I should confirm where `ReturnData` is initialised so nothing carries over between calls. The existing comment notes that the length counts array slots rather than `Read`'s return value, and that unfilled slots stay '\0'. Looping keeps that behaviour and repeats it per chunk, which needs its own look later.

There are ten branches with identical read code, and all of them need the same loop. Otherwise some commands would still return truncated replies. I'll apply it uniformly rather than factor it out now, to keep the change contained. Since no other file changes, I expect callers to benefit without edits, though any caller that expected the partial reply and read the remainder itself would probably need a check.

A test should feed a fake or looped-back port a reply in several chunks spaced under 50 ms apart. It should assert that one call returns the full concatenated text and that `ComError` equals the total length. A second test should space the chunks beyond 50 ms and document that the reply is split. A third should confirm that an empty buffer returns at once with no data.